The level script no longer builds against the bunny and power-up classes. It still refers to bunny states and power-up types under older names, and those names no longer line up with what those classes expose. It needs to use the current names everywhere without changing how tools, pickups, bunny selection and scoring behave. There is also a real bug in how a level ends. Once every bunny is either saved or dead, the game shows the "failed" popup when more bunnies were saved than lost, and the "level complete" popup in the opposite case. That result needs to be the right way round.

The level script checks bunny states and power-up types in several places. The tool-count helpers GetToolNumFromState and DecToolNumFromState map a state to its gear counter. The max-score pass adds up the vegetable power-ups. The picking routine decides which bunny a tool click lands on. The end-of-level check counts bunnies that are dead or home. All of these use a mix of STATE_SHARP_*, STATE_* and TYPE_* names. Other scripts such as the death fog, chairlift, beehive and chairlift switch use yet another scheme, BS_*. The Bunny class probably exposes one consistent BUNNY_* set and Obj_powerup exposes POWERUP_*, so these old names most likely fail to resolve. The task is to point each reference at the matching current constant.

The renaming is not mechanical, so I have to map by meaning, not by spelling. STATE_SHARP_DRILL and STATE_DIG both become BUNNY_DRILL. STATE_SHARP_BUILDER becomes BUNNY_BUILD and STATE_SHARP_BBUILDER becomes BUNNY_BRIDGE. STATE_STOPPER becomes BUNNY_STOP. STATE_DEAD, which is used as the "dead or later" threshold, becomes BUNNY_GOIN. STATE_FALL, which is what the end check counts as dead, becomes BUNNY_DEAD. STATE_OUT becomes BUNNY_IN_HOUSE. In the drill branch of the picker, the excluded states become BUNNY_DRILL and BUNNY_BUILD. The >= and <= comparisons in the picker depend on the numeric order of the constants, so I'm relying on the new set keeping the same ordering. That still needs a look in the Bunny class. The comments that name these states get updated so they describe the same constants the code uses.

The actual behaviour bug is in the end check. When beaten + dead == num, the code opens popup_failed if beaten > dead and popup_end otherwise. That is backwards: saving most of the bunnies reports failure. Flipping the comparison to beaten < dead fixes it. I considered swapping the two popups in the branches instead, but that gives the same logic with a noisier edit. Keeping the comparison next to popup_failed reads more naturally as "fewer saved than lost means failed."

There are edge cases to settle. With beaten < dead, a tie counts as success and shows popup_end. The old code would have shown popup_end for a tie as well, so the tie outcome does not move; only the strictly-more-saved and strictly-more-lost outcomes swap. The nested if without braces leaves the else attached to the inner comparison, which is what I want. Nothing shows while bunnies are still in other states. Tool code 27 stays as a literal that forces eligibility. Its comment now refers to the renamed threshold, but the comment's line-number reference to 437 is unclear and probably needs a look.

The same renaming has to land in the other object scripts that still use BS_* names, plus the switch scripts that reference a renamed alignment component (Aligner becomes AspectRatioObject). Otherwise the project still won't compile. Those edits should be pure renames, with no change to behaviour.

A test should build a level with a known set of bunnies and force them into dead and in-house states. It should assert that popup_end appears when more are home, popup_failed appears when more are dead, popup_end appears on a tie, and neither appears while any bunny is still active. A second check should confirm that DecToolNumFromState decrements the right gear counter for each tool state and returns 1 for unlisted states. A third should confirm that the max score counts only the five vegetable power-up types.